Several J69 tests in ComplexFileTests each repeat the same setup by hand: click PS, open a new pay schedule with Add New No Preload, then fill it with one payroll line. The copies can drift apart and hide what each test really checks. Every test should build its unsaved schedule the same way, from one place.

Today the J69 tests, such as J69_DatesTypedIntoPayrollLinesAreSaved, each do their own setup. They call Click("PS"), then Open(Of frmPSMF) on m.tsmAddNewDownloadDefinitionNoPreload. Then, inside an h.Ui block, they call FillSchedule with a code, a name and "01". AddSchedule already does this same sequence but adds a fixed name, "SCHEDULE " & code, and then saves and closes. So the tests cannot reuse it. I will pull the shared part out into a helper that takes the code, the name, and an optional payroll defaulting to "01". The helper returns the filled, unsaved form. AddSchedule will then build on that helper too.

In this test, FillSchedule currently runs in the same Ui block as the AddLine click and the cell edits. After the change it runs in its own h.Ui call, before the grid is read. So the order of steps stays the same. What each test asserts must not change. The tests should still show that typed dates are saved, and the other J69 tests should keep their own codes and names.